The code that reads the diamondUpgradesBought map is hard to follow because its local names contradict what they hold. A list called keyList holds the entry count, valueList holds the keys, valueVersionList holds the values, and the values are then copied through a variable called versions. Anyone checking this reader against the tagged map layout (a count, then every key, then every value) has to untangle the names first. The reader should stay exactly as it behaves today, but its names should say plainly what each one holds, matching the cleanup being done in the related message readers.

Right now the reader for diamondUpgradesBought reads one Int32 into a list called __diamondUpgradesBought_keyList. That Int32 is the entry count, not a key. Using __count as the index, it then reads that many Int32 keys into __diamondUpgradesBought_valueList. Next it reads that many Int32 values into __diamondUpgradesBought_valueVersionList. Last, it fills the dictionary from __keys and __versions. The logic matches the layout described in the comment above it: count 2, keys 5 and 7, values 1 and 3 gives {5:1, 7:3}. Only the names are wrong, and each list name is off by one slot. "versions" is especially misleading, because nothing here has to do with versioning.

My plan is a pure rename that keeps the read order and the structure exactly as they are. The count list becomes __diamondUpgradesBought_countList. The key and value lists become __diamondUpgradesBought_keyList and __diamondUpgradesBought_valueList. The loop copies from __keys and __values. The index __count is misleading too, since it indexes lists and never counts anything. I'm renaming it to __level, because it is the nesting level in the list-of-lists shape. I could simplify the list-of-lists down to flat lists, since there is only one level here. But that would change the shape of the code and make this reader differ from the nested-map readers in the other message files, which use the same per-level structure. So I'm keeping the shape and changing only the names. I'm also declaring the key list just before its loop so the declarations follow the wire order.

Behaviour stays the same. Reads still happen in the order count, keys, values. The dictionary is still recreated fresh. A duplicate key still overwrites through the indexer instead of throwing, as the existing comment says. A count of zero still reads no keys and no values and leaves an empty map. Nothing outside this method depends on these local names. The other message files are getting similar renames, but none of those touch this one.

A test should encode a count, keys, then values (for example the commented case) and check that the resulting dictionary is {5:1, 7:3}. It should check that a duplicate key keeps the later value, and that a zero count gives an empty dictionary. These results must not change across the rename.